The migrator opens registry keys and never closes them, so handles pile up across a long migration run. Registry handles should be released once each operation is done. A permission failure while deleting a backup node is also swallowed without a trace, and it should be logged.

In the backup-deletion routine, the code calls KeyToDelete.OpenSubKey(BackupNodeName) only to test for null, then throws the returned key away still open. The next method opens a writable SubKey under Registry.CurrentUser and sets values on it, but never disposes it. The SystemException catch builds strError and then does nothing with it. So the message is lost and the handles leak.

I wrap the existence probe in a using block, so the key is closed after DeleteSubKeyTree runs. I turn SubKey into a using declaration so it is disposed when the method returns. I send strError to VertAdMigrator.logger with null-conditional access, because the logger may not be set. The empty ArgumentException catch stays as it is. The same leak pattern runs through the tree-walking file, which probably needs matching using declarations. A test should show the backup node is still deleted and the values are still copied. It should also show a permission failure produces an Error/Delete log entry.